Background mountains come out twice as long as intended, with each column twice as far from the last as it should be. Separately, picking a wave's maxDiff breaks or picks the wrong entry unless maxDiffs is as long as maxHeights. The columns should sit one division apart, and each setting should clamp to its own list.

In BackgroundMountain the vertex loop walks p in steps of 2, writing a base and a top vertex per column, but both get z = divW*p. Column spacing is therefore 2*divW, which stretches the skyline to twice its width; the existing comment even spells out 0, 20 … 180 for width 100. The column index is p/2, so I use divW*(p/2) for both vertices of the pair. Changing divW instead would be wrong, because it is the per-column division and may be used elsewhere. The y logic and the p==0 reset stay untouched.

In LevelDirector, maxDiff is read from maxDiffs using maxHeights.Length - 1 as the cap. That goes out of range when maxDiffs is shorter, and it never reaches the tail entries when maxDiffs is longer. Clamping each lookup by its own array is the simple fix, and the comment that demands maxDiffs be at least as long as maxHeights goes away. My tests pin the last ground vertex z at 980f, and check that with maxDiffs set to { 0, 5 }, the next spawned landscape gets maxDiff 5.